When the game scene finishes building, the home screen opens right away, before the scene's components have started. The home screen should instead open once the scene is up and running. The game screen after a multiplayer deploy also needs a button for watching the match. This matters because, with the rework that shows one screen at a time, screens that open too early behave wrongly.

At the end of the scene setup the code shows the components past the booted ones, activates the root, and then immediately calls ServiceLocator.Instance.Open<MainMenuScreen2>(). At that point the components have not yet run their start logic. Showing a screen now hides whichever screen was current, so opening the home screen in the same frame probably races with screens that set themselves up when they start, such as a first launch where the tutorial takes over the game screen. I'll defer the Open call through CoroutineRunner.Instance.RunDelayed with a zero delay, so it runs on a later frame. That is less invasive than reordering the boot loop or moving the call into a Start method. The tests have to allow for this: the tutorial test needs a couple of frames to run before it checks, and MainMenuShown has to accept the tutorial's game screen as a finished launch.

In the game screen's builder I'll also register a "watchButton", wired to the same OnReadyButtonClick handler as the ready button. That way a deployed multiplayer match can be watched, fast-forwarded and finished. A test should click it, run until MatchController2 reports the match over, and check that going back no longer asks a question.